The test host that drives the game headlessly covers only some of the input the scenes need. Drags always use the left mouse button, so anything bound to a right-button drag cannot be exercised. There is also no way to turn the mouse wheel, so zooming cannot be tested. Scene loading exists only inside the command dispatcher, which means C# tests have to copy its load-then-step sequence by hand. I want right-button drags, a wheel turn usable both as a command and from tests, and a scene load that tests can call directly.

Today `Drag(from, to)` presses button 0 with `Input.SetMouseButton(0, true)` and releases it with `SetMouseButton(0, false)`. While the button is down it moves the pointer and sends the UI down, begin-drag and drag events to the target when it is a RectTransform, and it sends end-drag once the button is released. Scripts that orbit or pan on a right-button drag never see their button go down, so the host cannot reach them. There is no wheel input at all. The "load" verb inlines `Application.LoadLevel(a[0]); EngineLoop.Step();`, and new test code that wants to enter a scene such as Main has no single call that loads it and lets its Awake and Start run.

For the drag, I add an optional `button` parameter that defaults to 0, so every existing caller, including test helpers that drag food cards with two arguments, behaves exactly as before. The parameter replaces the hard-coded 0 in both the press and the release, so the button that goes down is the one that comes up. I could add a separate right-drag method, but that would duplicate the whole stepping loop. The UI event sends stay as they are. The PointerEventData still comes from `Pointer(a)` and is not told which button is down. UI handlers that check the button would probably need a look, but the right button mostly matters for camera scripts that read Input directly. In the command form, drag accepts an optional third argument parsed as an int, and `a.Count > 2` guards against old two-argument scripts.

For the wheel, I set the "Mouse ScrollWheel" axis to the given delta for one step, then reset it to 0 and step again. The reset means a script reading the axis in Update sees exactly one frame of scroll and nothing sticks. The delta is parsed with the invariant culture, as wait is, so "0.1" means the same in every locale. I also add "wheel" to the verbs array. The dispatcher's command parsing probably relies on that array, so leaving it out would mean the verb could never be reached.

For loading, I pull the existing two calls into a public `Load(scene)` and have the "load" case call it. Command behaviour is unchanged, and tests can write `Host.Load("Main")` followed by `Host.Wait`.

Tests should check four things. A right-button drag holds button 1 during the moves and releases it at the end, with button 0 left untouched. A wheel turn leaves the scroll axis back at zero afterwards. Two-argument drags still use the left button. `Host.Load` brings up the scene's singletons, for example that `MainScript.Instance` exists after `Host.Load("Main")` and a short wait.